In the Modbus tab setup, the four group boxes that hold the read and write grids are called grpMb1 through grpMb4. Those numbers follow the "1."–"4." prefixes in the caption text. They do not match the order the boxes are built in, and they do not say what each box holds. Anyone reading or editing this layout has to check the caption to know which box is which. I would like these locals named after their role (read coils, read registers, write coils, write registers), so the code reads clearly. Captions, layout and behaviour must stay exactly as they are.

The Modbus tab builder makes four GroupBox locals and places them in a 2×2 TableLayoutPanel held in grid. Read Coils goes at (0,0), Read Regs at (0,1), Write Coils at (1,0) and Write Regs at (1,1). Each box wraps one DataGridView: dgvMbReadCoil, dgvMbReadReg, dgvMbWriteCoil or dgvMbWriteReg. The boxes are named grpMb3, grpMb4, grpMb1 and grpMb2, in that build order. The numbers match the "3.", "4.", "1." and "2." prefixes in the captions, which probably stand for an order of operations. That order has nothing to do with how the code is laid out.

So a reader sees grpMb3 being built first and put in the top-left cell, and has to map the number back to its caption. The grid fields already have clear role names. The group box names are the only thing breaking that pattern. A small mistake here, such as adding a grid to the wrong box or putting a box in the wrong cell, would be easy to make and hard to notice.

I will rename each local to match the grid it holds: grpReadCoil, grpReadReg, grpWriteCoil and grpWriteReg. I could rename the captions to drop the numbers, or reorder the code to build boxes 1 to 4. Both would change what users see, or move lines around for no gain. Renaming the locals is the smallest change that makes each box's purpose plain. The Text strings, Dock settings, cell coordinates, CreateModbusGrid arguments, InitModbusRows calls, AddInPlace32BitMenu attachments and CellValidating handlers all stay as they are.

These are method locals, so nothing outside this method can refer to them, and the rename cannot break other code. Each name is used three times: the declaration, the Controls.Add of its grid, and the grid.Controls.Add with its cell. Every use has to change together. If one old name were left behind, it would fail to compile rather than quietly pointing at the wrong box. I should still search the method for any leftover grpMb reference.

No behaviour changes, so a test has little to pin down beyond what already holds. After InitModbusTab runs, the table should have the four captions in the same cells, each holding its expected grid. A read-only check should confirm the read grids are read-only, and that the write grids still reject bad input through DgvCoil_CellValidating and DgvNumber_CellValidating. Those checks are worth running to confirm the rename left everything in place.